There is no check today that a label in the document editor is actually drawn at its declared size on screen. A label sized 50 by 30 units could end up rendered stretched or shrunk relative to the surrounding canvas without any failing test. I want a rendering test that confirms a label appears on the canvas at its own dimensions, so regressions in scaling or layout get caught.

The existing tests in this class only count the DocumentElementEditContainer children in editor.ItemsPanel after edits and undo. That proves the structure but says nothing about pixels. To check the drawn size, I can use the EditorWindow helper from norlenex.Tests.Editor. I call EditorWindow.AddEditorResources, build an EditorWindow with a 50 by 30 label, and take a capture that gives grayscale bytes plus the width. Headless rendering can produce a first frame without the label, so I capture once, throw it away, and use the second capture. I could compare whole images against a reference, but that is brittle. Measuring the label's white area directly is simpler and states the intent.

For the measurement I use ToWindow to turn label units into window pixels. I find the pixel at the label's middle (25, 15) and count white (255) pixels outward in each direction until the value stops being white. Each pair of opposite runs counts the centre pixel twice, so I subtract one. Then I divide by the per-unit scale taken from ToWindow(1,1) minus ToWindow(0,0). Rounding absorbs edge antialiasing. The test asserts the result is (50, 30). This probably assumes the canvas around the label is not pure white, or the runs would never stop. I need to add a using for System, for Math.